When a cash receipt is recorded, two things go wrong. If the receipt is split and paid with more than one payment method, every payment line (and any cheque tied to it) is saved with the whole receipt amount instead of its own share. The totals are then inflated and do not match what was actually received. Also, receipts that pay a purchase-order instalment or a social-event charge do not reliably apply the balance updates for those items along with the receipt. Both should be recorded correctly, so the till and customer balances agree with the receipt.

There are two separate faults in the receipt code, and I want both fixed together. The first is in `InsertarFormaCobroSeparada`. It loops over `dtFormaCobro` and writes one `PRESTAMOCAJAINGFORCOB` row per payment line. For each cheque whose `LINEACOBRO` matches that line, it also writes a cheque row. Every one of those rows takes `importeDestino` as its IMPORTE. With a single payment method that is correct. With two or more, each line claims the full destination amount, so the stored payment lines add up to a multiple of the receipt.

To fix it, each line should keep its own `IMPORTE` from the DataTable. The last line then takes whatever is left of `importeDestino` after the earlier lines, which I track in a running `pagado` total. Any change owed to the customer then comes off the last line, and the lines always add up exactly to `importeDestino`. I could instead write each row's own IMPORTE unchanged and ignore the difference. But the destination amount is the figure the receipt has to balance to, and the overpayment has to land somewhere. With a single line, the rule gives that line `importeDestino`, which matches today's behaviour.

The cheque rows inside the same iteration should use that same per-line amount rather than `importeDestino`, so a cheque matches the payment line it belongs to. I'm not fully settled on one case. If the last line is a cheque and there is change, the cheque row stores the reduced amount, not the face value. I'll need to check whether cheque tracking elsewhere expects the face value. I also need to look at how `IMPORTE` is typed in `dtFormaCobro`. `CDec` depends on it being numeric, or on a string the current culture can parse. If earlier lines already add up to more than `importeDestino`, the last line would come out negative. I'd rather that surfaced in testing than stayed hidden.

The second fault is in the detail loop that builds `sqlRecibo`. For concept type 4 it calls `CobroOrdenDeCompra`, and for type 7 it calls `CobroEventoSocial`. Their comments say the balance updates they build go into `sql`, but the loop never adds `sql` to `sqlRecibo`. So those updates are probably either lost or run separately from the receipt batch. Nothing clears `sql` between rows either, so a later row could carry an earlier row's statements along. My fix is to clear `sql` just before the two conditional calls and append it to `sqlRecibo` right after them. Each detail row then adds exactly its own updates, in order, before its `PRESTAMOCAJAINGRESODET` insert. I still need to read both Cobro functions to confirm they only add to `sql` and don't execute or reset it themselves, and that nothing else relies on `sql` keeping its content across this loop.

In the same batch of work, the loan screen's instalment total and interest sum are being corrected. That code is separate from this receipt code, but it comes from the same effort to make the stored totals agree.

For tests, I want a receipt split across two payment methods where the first line's IMPORTE is smaller than the total. The first row should keep its own amount, the second should get the remainder, and the two together should equal `importeDestino`. The same case with a cheque on one line should show the cheque row carrying that line's amount. A single-method receipt should come out exactly as before. On the detail side, a receipt with a concept-4 row and a concept-7 row should have each row's balance update appear once in `sqlRecibo`, and a row with neither concept should add none.